The swarm AI has two timing bugs. After the first swarm, the lift timer stays run down, so move_in follows almost at once on later swarms. And when a retreat starts, the rest of that frame still runs on old state. Each swarm should get its full wait before moving in, and retreat should take effect cleanly.

Today liftTimer starts at 1200 and counts down only while the sword is raised or during a roll. Nothing resets it, which its own doc comment admits. So on every swarm after the first it is already spent, and move_in comes almost at once. The natural point to refill it is where mode becomes "speed_field", just after the jump, since that is where each swarm begins. I'll set it back to 1200 there and update the comment. I'm not resetting it in "return" or "move_in", because then the swarm's start would depend on which exit path was taken.

In the swarm branch, target.shot zeroes swarmCounter and sets mode to "return", but the frame goes on. It can still start liftsword and other actions after the mode has changed. The later branch that also sets "return" has the same fall-through. Both need to return right away. A test should run two swarms in a row and check that the second waits the full timer before move_in. It should also check that no action is issued on the frame the target is shot.